When a layout is imported, image paths in the user options are left unconverted whenever the home page also contained images to convert. Both parts of the import should always have their image paths turned into stored images, so that user-option images still display correctly afterwards.

ConvertImagePaths joins HomePageLayoutManager.ConvertImagesFromPathToBlob and UserOptionsManager.ConvertImageFromPathToBlob with a short-circuiting `||`. If the home page conversion returns true, the user options call never runs, and their image paths stay as paths. The existing comment treats this as deliberate, but that makes no sense for an import. Each call both changes its data set and reports whether it did any work, so skipping one quietly drops work. The fix is the non-short-circuit `|`, which evaluates both operands, home page first, and still returns true if either reports a change. I could call each into a local and OR the locals, which reads a little more plainly. But `|` does the same thing in one line, as long as the comment says why it matters.

The comment needs rewriting so nobody later "fixes" `|` back to `||`. Callers probably use the return value to decide whether to save again. Its meaning is unchanged: true when either had images. A test should import a layout with images in both the home page and the user options, then check that both are converted and the method returns true. Further tests should cover the case where only one of them has images, and the case where neither does, which should return false.